Incoming network data is turned back into objects by a binary deserializer that will build any type the payload names, including framework types the game never sends. I want deserialization limited to the plain data the game actually exchanges: primitives, strings, common value types, arrays and lists of these, and the project's own serializable classes. Any other type should be refused with a clear error.

Today `ByteArrayToObject` creates a `BinaryFormatter`, writes the received bytes into a `MemoryStream`, rewinds it and calls `Deserialize`. Nothing controls which types the formatter resolves, so whatever type name arrives in the stream gets loaded and built. The cleanest hook is the formatter's `Binder`. A private sealed `SerializationBinder` can resolve each requested type with `Type.GetType(typeName + ", " + assemblyName)` and throw a `SerializationException` naming the type when it is unresolved or not allowed. Filtering the payload after deserialization would come too late, because by then the objects are already built.

The allow rule needs care. Arrays recurse on their element type. Delegates are always rejected. Primitives, enums, `string`, `decimal`, `DateTime`, `TimeSpan` and `Guid` are accepted. `List<>` is accepted only if its element type is, and this check must run before the assembly filter, since `List<>` lives in the core library. Everything else must be `[Serializable]` and must not come from the core library, from "System", from "System.*", from "netstandard" or from "mscorlib", which leaves the game's own classes. Dictionaries and other collections are rejected, so I need to check what callers really send. Using `List<>` probably needs `System.Collections.Generic`, so that using still needs a look, and `System.Runtime.Serialization` has to be imported. Tests should show that primitives, arrays, lists and user classes round-trip, and that a framework type or a delegate throws.